The guidance module's optical-file download page sends whatever optical file is named by the ID in the request. It does this whether or not anyone is signed in, and whatever school the file's test belongs to. Optical files hold a school's test answer data, so they should reach only the staff of the school that owns the test. The page should send the file only to a signed-in user whose school holds the file's test. Everyone else should get the page's own empty response, with nothing sent.

Right now `_RHB_DownloadOptikDosya.Page_Load` reads `ID` from the query string and fetches the row through `TestOptikDosyaDAL.getByID`. It converts that row straight into a `TestOptikDosyalari` entity, clears the response, sets a text/plain Content-Type header and writes the file. Nothing in that path looks at the session or at which school the test belongs to. Any request that carries a valid file ID gets the file.

I want two gates in front of the send. First, I take `Session[SystemUser.SESSIONUSERKEY]` as a `SystemUser`. If there is none, I return before touching the data. Second, I split the fetch so I keep the `DataRow` from `getByID`, and I check the test's school before converting the row. The row's `TestID` together with `user.OkulID` goes to `YonelimTestlerDAL.FindByTestID`. If that finds no rows, the test isn't the user's school's, and I return. I think the row from `getByID` carries `TestID`, probably through a join with the optical form, but I still need to confirm that in the DAL query. I'd rather reuse the existing lookup, which is already keyed on school and test, than change `getByID` or add a school filter inside the file DAL. Other callers probably rely on `getByID` as it is. Checking the row before `convertToEntity` also means no entity is built for a request that is refused. An unknown ID comes back as a null row, so the same early return covers it.

Returning early leaves the response untouched. The content type stays the page's own text/html and no file body goes out. That gives a test something clear to observe. When the file is sent, the response's content type probably ends up as application/octet-stream through code further down the page. That is the value the test will expect for the allowed case, even though a text/plain header is appended first.

The test sits in the downloads test class next to the other download checks. I also extend the class's header comment to say that a guidance test's optical file goes only to a signed-in user of the test's school. A helper, `OpticalFileType(signedIn, ownSchool)`, inserts a fresh optical form and file row. These hang either under the seeded guidance test of the head's school or under a new `RHB_YNL_Testler` row with a random `OkulID`. The helper then registers the page with `DataRequest`, builds a request with `ID=` the new file, and optionally puts the head user ("10000000146") in the session. It runs `Page_Load`, deletes what it inserted, and returns the content type.

The test pins down three cases. The head with her own school's test gets application/octet-stream. No signed-in user gets text/html. The head asking for another school's test also gets text/html. Together these show that the session gate and the school gate each stop the send on their own, while the legitimate download still works.